In the Tutorial component, the field that holds the CanvasGroup being faded out when a tutorial graphic is dismissed is called `gr`. Anyone reading the fade coroutine has to trace back to learn what it refers to. The field should have a name that says it is the group currently being faded, so the dismissal and fade code reads clearly. Behaviour must stay exactly the same.

Today, when a tutorial step completes, the handler calls NormalTime, resets activeColl to None, and looks up a CanvasGroup on the graphic into the private field `gr`. If one exists, it starts the FadeOutCanvas coroutine by its string name. That coroutine lowers `gr.alpha` by Time.deltaTime times 5 each frame until the alpha is no longer above zero, then deactivates `gr.gameObject`. If there is no CanvasGroup, the graphic is simply deactivated. The field exists only so the coroutine, which takes no parameters, can reach the group, and `gr` says nothing about that role.

I'll rename the field to `fadingGroup` and update its five uses: the assignment and null check in the completion handler, and the loop condition, decrement and final SetActive call in FadeOutCanvas. I could instead pass the group into the coroutine as a parameter, but that would mean changing the string-based StartCoroutine call, and that goes beyond a rename. The field is private, so nothing outside this class should need updating. The fade and deactivation timing stays as it is, so no new test is needed beyond checking that a completed step still fades and hides its graphic.